The system that tells a projectile's visual helper when the projectile becomes primed assumes every tracked projectile has an asset link. A projectile without one, or one that has lost it, makes the update fail. Such projectiles should be skipped quietly, while linked projectiles keep receiving the primed state as before.

Right now `Filter` in this reactive system accepts any entity that has `hasDataLinkSubsystemProjectile`. `Execute` then reads `projectile.assetLink.instance` straight away. The existing comment even states the assumption that every collected projectile has an asset link, and admits the group does not enforce it. So a projectile collected before its asset is attached, or after the asset link is removed, leads to an access on a missing component. Only the `fxHelperProjectile` null check guards anything, and it comes after the asset link has already been dereferenced.

The cleanest place to fix this is `Filter`, by also requiring `hasAssetLink`. Reactive systems call `Filter` right before `Execute`, so this catches the case where the component disappears between collection and execution. A per-entity null check inside the loop would work too, but it would split the rule across two places. I'll update the comment so it describes the new guarantee. A test should cover two cases. A primed projectile without an asset link is skipped without error. A linked projectile with an `fxHelperProjectile` still gets `OnPrimed` called with `isProjectilePrimed`.